When a product's bill of materials is removed, its operations stay behind in the database, along with their resource requirements, suppliers, parameters and cost amounts. These orphans clutter the data and can be picked up later by anything that reads operations. We need a way to clear all of that for one product in a single all-or-nothing step. We also cannot answer a question that outsourcing work needs: which products have a bill of materials that uses a given material and also has an outsourced operation? Both should be available from the business layer.

Right now this part of the module only reads trees: it turns product rows into tree codes and looks trees up by product code. Nothing removes the operation data hanging off a bill of materials. That data spans five tables: the operations themselves, plus their resource requirements, suppliers, parameters and the MaCC cost amounts. The link to the bill of materials is indirect. An operation's `Code` holds the object entry (`BxID`) of an operation line in `ProductTrees_Lines`, and that line's `ParentItemSBO` is the product. So I first have to get from a product code to a set of operation codes.

I'll put that mapping in a small private helper that builds the sub-query. It casts `BxID` to CHAR, filters on `ParentItemSBO = @0`, and skips lines whose `BxID` is null. In the delete method I read the codes once with `tx.Query`, swapping the placeholder to a named `@p0`, and then run five `Execute` calls that use `IN (@0)` with the list. Each DELETE could embed the sub-query instead. Reading the codes up front lets me return early when the product has no operation lines. It also keeps each statement a plain IN list rather than repeating a cast-and-join five times.

The deletes go children first: requirements, suppliers, parameters, cost amounts, and only then the operations. That way nothing still points at a missing operation, whatever constraints the tables carry. Everything runs inside `InTransaction`, so a failure part-way leaves the earlier tables untouched. The tree lines themselves are not deleted here. That is probably the job of the existing bill-of-materials deletion, which still needs a look to see where this new call should be wired in.

The second need is a read-only lookup. I join `ProductTrees_Lines` to itself on `ParentItemSBO`: one side, `m`, carries the material in `ItemCodeSBO`, and the other side, `o`, is an operation line. I then join `ProductTreeOperation` on `Code` equal to the cast of `o.BxID`, and keep only `IsOutsourced = 'Y'`. DISTINCT is needed because a product can have several outsourced operations, or list the material more than once. ORDER BY 1 gives the caller a stable order. This runs in a read-only ADO.NET transaction that I commit before returning, in the same style as the existing readers.

The weak spot in both queries is the comparison between a cast integer and the stored `Code` string. If codes were ever stored padded or in another format, the match would silently find nothing. I should confirm how `ProductTreeOperation.Code` is written when operations are created. The result would also need checking if the database's CHAR cast behaves differently from what I expect.

Tests should cover these cases:
- Deletion removes the matching rows from all five tables for one product and leaves another product's operations and dependents intact.
- A product with no operation lines, or only lines with a null `BxID`, is a no-op without error.
- The lookup returns each qualifying product exactly once.
- The lookup excludes products whose operations are not outsourced.
- The lookup excludes products whose bill of materials does not contain the material.
- Results come back sorted.